The shared core library now lives under the Telsavex.Core namespaces, not Eonevpn.Core. This service list and detail view model still imports and names the old Eonevpn.Core namespaces, so the app project no longer builds against the current core library. The view model should compile against Telsavex.Core again and behave exactly as before: listing, mapping, paging and service detail loading all unchanged. It also carries an import of the app's own Utils namespace, and the build should not depend on that. This matters because the whole app has to build before anything else can ship.

The view model imports the API, ApiModels, Constants, Models, Services and Utils namespaces from Eonevpn.Core. In several places it also names the API service model by its full name, Eonevpn.Core.API.ApiModels.Service: the static Map method, the ListResponse and the foreach loop in the page fetch, DetailMap, and the ObjectResponse from GetServiceDetail. The other view models already import Telsavex.Core.API, Telsavex.Core.Security, Telsavex.Core.Utils and so on, so the core library's namespaces have been renamed. Every one of these references now points at a namespace that no longer resolves.

The fix is a straight rename to Telsavex.Core in the using block and in each fully qualified reference. I keep the full qualification on Service instead of relying on the using. The view model probably has its own Service property, set in the detail load, and a plain "Service" would be ambiguous or resolve to the wrong thing. A using alias would work too, but keeping the same form means the method bodies do not change at all, only the namespace prefix.

I also drop the using for BrareMex.App.Utils. Nothing in this file seems to need it: DateUtils.IsExpired should come from the core Utils namespace. If that namespace has gone from the app project, the import alone would break the build. It is worth checking that no extension method or helper here quietly came from the app-side Utils before I remove it.

The rest of the behaviour must stay as it is. A null response still leaves the totals at 0 and then throws in the foreach, and the catch swallows that. A failed detail request still leaves Service as it was. None of that should change here. The other view model that dispatches connect and disconnect by checking ServiceDetailView's DataContext for ServiceViewModel is changing in the same effort, which probably refers to this class, so its name needs to line up with that. There is little logic to test. The main check is that the project compiles with no Eonevpn references left anywhere. A small test could also pin down that Map still marks an expired service as unused and that the page fetch fills Services from a stubbed response.